Two CTLItem and TRReviewComment filters in EnumerableFilter, FilterHistoryByGroupAndItem and FilterByTRYear, are excluded from the build because they read IsDeleted, and no such property exists on CTLItem, TaxYear or TRReviewComment. Callers cannot use them. They should compile again and keep doing their job, which is to leave out rows that are no longer live using the flag the model actually has.

Both methods sit behind NOT_YET_COMPILING guards. FilterHistoryByGroupAndItem joins the CTL items to the ITL tax years on TaxYearID. It keeps a pair only when neither side is marked deleted and the item's CalculationGroupID and CalculationItemID match. FilterByTRYear keeps the comments that are not deleted and belong to the given TRYearID, then applies Distinct. The entities have no IsDeleted, but they do carry an Active flag, so I read "not deleted" as Active being true and remove the guards. I could have added an IsDeleted property to the entities, but that would invent a column the model does not have. Several other guarded methods in this project are being revived by moving them onto the members that really exist, such as SelectTaxPeriod, AssociatedHeaderID and ProvEstimationTypeID, so I follow the same approach here.

Edge cases: an item whose tax year is inactive must be dropped even when the item itself is active. An item with no matching tax year still drops out, because the join is an inner join. FilterByTRYear still returns an empty list, not null, when nothing matches. Tests should pin down those cases and also that only active rows come through. I still need to check whether Active is non-nullable on all three types, and whether any callers were waiting on these guards.